If a user's SaveData.db3 lacks the custom 人元司令分野 table, startup warns that defaults will be restored, but nothing is actually restored. The recovery leaves the table missing, and the in-memory period arrays stay empty for the session. Separately, choosing the 三命 or 渊海 preset does not clear leftover day counts in periods 2 to 4 from the previous data. After a failed read the database file may also stay open. The missing table should really be recreated from the shipped defaults and loaded at once, and presets should start from a clean state.

Today, when loading the user's periods fails, readDiyRenyuansilingfenye shows the warning, calls ReCreatDataBase, reloads with InputDIYDataAndDataBaseIntoMemory, and then returns. That return skips the code below it that copies the DataSet into RenyuanFenye_FenyeShu, RenyuanFenye_YuefenFenyeWX and RenyuanFenye_YuefenFenyeTS. So even a successful restore leaves the arrays empty until the next start. I'll drop the return and let control fall through to the copy. The comment there should say the defaults are reloaded and then copied.

Inside ReCreatDataBase, the DROP TABLE and CREATE TABLE for FenyeMode_DIY share one try block. When the table is already gone, which is exactly the case that sends us into recovery, DROP throws and CREATE never runs. The inserts that follow then hit a table that does not exist, and nothing gets restored. I'll give DROP its own try and ignore its failure, since "no table to drop" is expected here. CREATE gets a separate try. I thought about a DROP TABLE IF EXISTS instead. Splitting the blocks keeps the existing SQL strings and matches the comment's intent. The early return after a failed read of the defaults stays as it is, so the user's table is only dropped once the defaults have actually been read.

Connections are the second thread. In the reading function, cnnSQLite is declared inside the try, so the catch cannot close it. If Open succeeds but a later query fails on the missing table, the connection is probably left open on SaveData.db3 while ReCreatDataBase opens cnnSQLite2 on the same file and starts dropping and creating tables. I'll move the declaration above the try and close it in each catch that handles a read failure. cnnSQLite2 in ReCreatDataBase also gets closed in its outer catch. The other forms that read SaveData.db3 follow the same pattern and are getting the same treatment, so this keeps them consistent.

The third bug is in the reset loops. The initial clear and the preset routines (probably FenyeMode_Sanming and FenyeMode_Yuanhai, judging by the later hunks) loop over fenye or XH from 1 to 4. They clear RenyuanFenye_YuefenFenyeWX correctly but write 0 to RenyuanFenye_YuefenFenyeTS[.., 1] every time. Only the first period's day count is ever reset. A preset with fewer periods than the previous data therefore inherits stale TS values in the higher slots. The fix is to index with the loop variable in all three places.

For edge cases, Close on a connection that was never opened should be harmless in System.Data.SQLite, but that is worth confirming. The null-conditional is just defensive, because the variable is always assigned. If CREATE itself fails, its own catch handles that and the inserts still proceed and likely fail into the outer catch. That is no worse than today. I should also check whether the recovery path's reload can recurse if the recreated table is still unreadable.

The test should open SaveData.db3 directly, drop FenyeMode_DIY, reset RenyuansilingDataSet, and call readDiyRenyuansilingfenye with message boxes auto-closed. It should then assert that RenyuanFenye_FenyeShu[1] is positive and the first table has at least 12 rows. That proves both the recreate and the copy into memory. It should also set RenyuanFenye_YuefenFenyeTS[1, 3] to a nonzero value, run each preset, and assert the slot comes back 0, which pins down the loop-index fix.